Several parts of the Access (Jet) data layer misbehave. Opening a database ignores the username and password passed in. Deleting rows by a date/time value builds a date literal from the machine's regional settings and can miss or mismatch rows. A failed child-task query crashes instead of yielding no children. The time-spent totals fail because Jet rejects their SQL. Notes and description searches fail whenever the search text has capital letters. After a failed compaction the database size is still recorded. All of these should work reliably, regardless of locale or casing.

The connection setup derives `_dbFilename` and `_dbPath`, then builds `_dbConnectionString` from `_dbUsername` and `_dbPassword`. Nothing in that block sets those two fields from the `Username` and `Password` it receives. The string therefore carries whatever the fields held before, probably empty. The fix is to assign both fields just before the connection string is built, so the credentials the caller passes actually reach the provider.

The delete-by-datetime method builds its Jet `#...#` literal from `ToShortDateString()` and `ToShortTimeString()`. Both follow the current culture. On a day-first locale, Jet can read the date as month-first. The short time format also drops seconds, so an equality match can fail even when the culture agrees. The class already has `_DateTimeFormat`, and other queries use it for their literals. I'll format the value with that field and `CultureInfo.InvariantCulture`, so the literal no longer depends on regional settings and keeps whatever precision `_DateTimeFormat` holds. I'm not changing the other call sites that use `_DateTimeFormat` without an explicit culture here, but they deserve a look later.

The child-loading routine calls `RunSQLStatement` and then indexes `ds.Tables[0]` straight away. Judging by how it is used, a failed query probably hands back a `DataSet` with no tables, so that index throws. The intent is plain: no result means no children. An early return when `ds.Tables.Count == 0` matches that intent without touching how `RunSQLStatement` reports errors. The other callers of `RunSQLStatement` probably carry the same assumption and should be checked.

The two time-spent queries use `CASE WHEN ... THEN ... ELSE ... END`. Jet SQL does not support `CASE`, so both statements fail. The fix is `IIF(TimeDiff IS NULL, DATEDIFF('s',[TimeStart],[TimeEnd]), TimeDiff)`, which keeps the same meaning: use the stored difference when present, otherwise compute it in seconds. One sits inside `SUM` and the other stands as a column alias, and both keep the `TimeSpent` name so the code reading them stays unchanged.

The notes and description searches apply `LCASE` to the column but compare it with `SafeText` as typed. Any uppercase letter in the search term can never match. Lowercasing `SafeText` with `ToLower()` on the .NET side fixes this. That works better than dropping `LCASE`, because Jet's `LIKE` case handling is not something I want to rely on. I'll apply it in the time-entry search and in both the notes and description conditions of the task search.

In the compaction routine, `CopyDatabaseFile()` is called and its result is ignored. The size is then recorded whenever `_dbFilename` exists, which it will even after a failed copy. I'll capture the result in `success` and require it before recording the size. This probably needs `CopyDatabaseFile` to return a `bool` and `success` to be declared in scope, so both need checking.

Tests should cover:
- the built connection string containing the supplied user ID and password;
- a delete by datetime removing the right row under a day-first culture, with non-zero seconds;
- the child loader returning quietly when the query fails;
- both time-spent queries running on Jet, with totals correct for rows with and without `TimeDiff`;
- a mixed-case search term finding lowercase text;
- no size recorded when the copy fails.